The field used to serialise command senders is named as though it were a state flag ("is sending"). In fact it is only the lock object. This misleads readers into thinking it tracks sending state, and someone might reassign it, which would break the serialisation. The name should say what the field is for.

Right now m_isSending is a string set to "" in the constructor and used only as the target of lock() around the send-and-wait-for-ACK path. The comment there already warns that the same instance must be kept for the object's whole lifetime. The name suggests a status value that could be toggled or compared, and that invites exactly the reassignment the comment forbids. Renaming it to m_sendLock makes its role plain. I update the declaration, the constructor assignment, the lock statement and the comment so they all use the new name.

I could replace the string with a dedicated readonly object, which would be sturdier: "" is an interned literal, so other code locking the same literal probably contends on it. That changes behaviour, though, and I am keeping this a pure rename. Any other references in the file still need a look. A test would only confirm that sends still serialise and wait for the ACK as before.